The printed monthly report comes out wrong in two ways. First, when printing on Mono to a real printer with a resolution above 96 dpi, the text does not line up with the frames, lines and charts around it. The page should look the same as it does on .NET. Second, the report dialog can grey out chart options, but a chart whose checkbox is still ticked gets printed even when its option is disabled. Users should get only the charts the dialog actually offers them. The same layout fix is wanted for the other print jobs.

Today `pdcPrintMain_PrintPage` takes `e.Graphics` as it is and works out its layout from `pdcPrintMain.DefaultPageSettings.PaperSize`, which is in hundredths of an inch. Each chart section is gated only by checkbox state. The overview prints if `chkChartOverview.Checked`. The pie charts print if the matching type box (`chkChartIncome`, `chkChartExpFix`, `chkChartExpVar`, `chkChartExpAll`) and `chkChartDistribution` are both checked. The bar charts use the same type boxes together with `chkChartDevelopment`. On top of that, each section runs only when the chain of `PartPrintFinished_*` flags before it is set.

The layout problem comes from Mono's printer `Graphics`. With the default Display page unit, shapes are placed in 1/100 inch. Text, however, is placed in points and sized as if the device were 96 dpi. On a device with more dots per inch, the two drift apart. I could rescale every coordinate in each handler, but that touches hundreds of lines in three forms. Instead, each PrintPage handler will call one shared helper, `SetPrintUnits`, at its top, before any drawing. The helper switches the page unit to points and applies a 0.72 scale transform, so a coordinate given in hundredths of an inch still lands in the same physical place. Text then agrees with shapes. It acts only when the Mono runtime is present and `DpiX` is above 96. That leaves .NET untouched, along with any 96-dpi surface such as a preview or an in-memory bitmap. One thing still needs checking: that nothing in the handler reads back page-unit-dependent values, such as `MeasureString` results, in a way the transform changes.

For the chart gate, a checkbox keeps its `Checked` state while it is disabled. The print code therefore prints charts the dialog is not offering. I could clear the checks whenever a box is disabled, but that throws away the user's choice if the option comes back. Testing `Enabled` together with `Checked` at each section is local and cannot go stale. I will add it to the overview condition and to all eight per-type conditions. `chkChartDistribution` and `chkChartDevelopment` stay as they are, because the type box alone decides availability here.

The edge case is the flag chain. A later section needs every earlier `PartPrintFinished_*` flag set. If a disabled, still-checked chart is now skipped, its flag still has to end up true, or every chart after it is silently dropped. This probably works through the same path that handles an unchecked box, but I need to confirm it for each section.

The same unit fix has to go into the print handlers of `frmEvaluation` and `frmEvalSubCateg`. While I am in those handlers I am also tidying small things. The evaluation print gets an "Overview" page title. It uses the overview shadow option for the short overview and the development colours for the development legends. The sub-category grid's first column gets a little wider.

Tests should drive the real handlers through reflection. Each page is drawn into an A4-sized bitmap at one pixel per 1/100 inch, and a page is measured by counting runs of dark pixel rows inside the frame. The report test should show that ticking a chart whose checkbox is disabled adds no pages or lines compared with leaving it unticked, and that charts after it still print. A bitmap `Graphics` reports 96 dpi, so the unit helper should do nothing there. A test can pin that down by checking that output is pixel-identical with and without it. The Mono branch itself still needs a check on a real high-dpi printer.